The CSS box enum values are spelled inconsistently across the GUI code. This file qualifies them through `Box.` while other places use lowercase, uppercase or run-together names. The layout code should use one shared, consistently named set of display, alignment and flex-direction values so that it compiles and reads the same everywhere.

Setup in this log viewer sets Display to flex, AlignItems to stretch and FlexDirection to column. It reaches those values through names nested under `Box`, as in `Box.BoxDisplay.Flex`. Other callers write `BoxDisplay.flex`, `BoxDisplay.BLOCK`, `BoxDisplay.table_cell`, `BoxAlignItems.FlexStart` and similar forms. The enums appear to be moving to top-level `BoxDisplay`, `BoxAlignItems` and `BoxFlexDirection` types with PascalCase members. Multi-word members use an underscore, for example `Inline_Block`, `Flex_Start` and `Table_Cell`. Once the nested path goes away, the `Box.` prefix here probably stops compiling, so I need to drop it.

Any other alias-based approach would leave two spellings in use. I will reference the top-level enums directly with Flex, Stretch and Column. The assigned values and the CSSUpdate calls stay the same, so the layout should not change. The list orientation values are also being renamed to Horizontal and Vertical, and that affects other files. Any remaining use of the old spellings elsewhere still needs a search. The real check is a full build, plus making sure the rendered CSS still emits `display:flex` and `flex-direction:column`.